When the licence agreement file exists but cannot be read, or its content is not valid RTF, the licence page throws an unhandled exception. Such failures should get the same handling as a failure to locate the file, so the wizard stays usable.

Right now only the call to GetLicenseAgreementFilePath sits inside the try block. The check for an empty path and the assignment of File.ReadAllText to LicenseRichText.Rtf come after the catch. That means any exception from the read goes straight up unhandled. This could be a missing file, denied access or an I/O error. It could also be a rejection from the Rtf setter when the content is not RTF markup. None of these reach the existing catch, which ends by setting NextButton.Enabled to false. I could wrap the read in a second try/catch, but that would copy the same handling. The existing handler already covers this failure, so it is simpler to move the empty-path check and the Rtf assignment inside the try block, right after the path is fetched.

An empty path still leaves the text box blank and does not touch NextButton. A path that comes back but cannot be read now takes the same route as a failure to get the path. Tests should check three things. An unreadable file and a file that is not RTF both end with NextButton disabled and no exception escaping. A valid RTF file still loads into LicenseRichText.